The installer engine carries some small noise that makes it harder to read. In a few places the code adds null-forgiving operators to configuration strings (the package download URL and the website) right after those strings have already been checked with IsNullOrWhiteSpace. The shortcut icon also goes through an extra temporary variable that is never used again. The default list of protected processes uses a verbatim string for a plain name. I want these cleaned up with no change in behaviour and no new compiler warnings, so that real nullability concerns stand out from the ones already handled.

Today the installer first stores the result of ShortcutIconService.InstallIfIncludedAsync in sourceShortcutIcon. It then picks between that value and mainExe in a second variable, shortcutIcon. Nothing else reads sourceShortcutIcon, so I can fold the null-coalescing fallback into a single assignment. The order stays the same: the icon is installed first, and mainExe is used only when that call returns null. The desktop shortcut code then reads shortcutIcon exactly as before.

In the two URL resolution methods and in OpenWebsite, each value is added or passed inside an if whose condition is !string.IsNullOrWhiteSpace on that same property. Because of that check, the `!` after _cfg.PackageDownloadUrl and _cfg.Website is probably redundant. On the target framework, IsNullOrWhiteSpace probably carries a NotNullWhen(false) annotation, and the compiler's flow analysis already treats the property as non-null inside the branch. I still need to confirm that the project builds with nullable enabled and that removing the operators raises no new warnings. This relies on the compiler tracking the state of _cfg's property between the check and its use, which should hold because nothing in between reassigns it. I prefer this to copying each value into a local first, because a local would add lines for no benefit.

In the models file, @"Steam.exe" holds no backslashes, so a plain string literal gives the same value. The paths nearby that do hold backslashes, such as RegistryValueData, keep their verbatim form.

Nothing here should change runtime behaviour, so the main check is a clean build with no new nullable warnings. If there are tests, they should pin down a few things. The shortcut icon should fall back to mainExe when no icon is included. An empty or whitespace PackageDownloadUrl should be skipped while the mirror URLs are still used. The default ProtectedProcesses list should still contain the same three names.